The orb tests check only where orbs go when they are dragged. Nothing yet checks the core loop: an orb shooting the monster in its direction, that monster dying, and the gold that follows, including the farm level's halved gold and the farm's tap bonus. I want tests for this that play out the way a returning player sees the level, without a first-visit tutorial in the way. Static game state, including the monster lists, must also be reset fully between tests, so that one test's monsters never carry over into the next.

The existing orb tests load Kingdom1 through LoadLevel. It sets GUIControl.levelToLoad and GUIControl.sceneToLoad and, unless the mage orb is wanted, sets highestLevelLoaded to the level itself. They then drag orbs and assert orientations and positions. None of them waits long enough for monsters to arrive, so nothing covers shooting, kills, DeadCounter or money. When highestLevelLoaded equals the level, the game probably treats the level as being played for the first time, and the tutorial would interfere with timed waits. I want the non-mage case to count as already played, so it will use level + 1. The mage case stays at 4. I will update the comment to say so and to record when the first monsters appear: from the east at 2 s and from the west at 3 s.

For the combat test I will set MaxArrowOrbLevel to 2 and load level 1. I then drag the arrow orb from (512, 442) to (640, 384) so that it faces "E". I need a way to pick out monsters by side. A small helper will collect active scene objects that carry a monsterControl and whose monsterData.monsterOrientation matches. It filters on activeInHierarchy so that pooled or inactive monsters are skipped. Using Single() on the east side also checks that only one east minion is alive at that point.

The numbers come from the orb at its level 2: 25 damage per shot, one shot every 1.43 s. After 2 s the east minion should be at 70 − 25. After 4 more seconds the third shot should have killed it. At that point DeadCounter is 1, money goes from 100 to 110, and MonsterPosition.getClosestMonsterPosition("E") is 0, which shows the monster was removed from the east's quadrants. The west minion faces away from the orb and must keep its full 70. Ten seconds later the dead monster's object should be destroyed, so Unity's null comparison on the stored reference must be true.

For gold, level 3 is the farm level, and there GoldMultiplier should be 0.5. With the orb dragged east, money is still 100 after 2 s. A click on the farm's gold icon at (652, 549) gives 15, and the later kill gives 10 × 0.5. That makes 120 in total. I also check that the MoneyPoints TextMesh reads "120", which pins down that the HUD count-up reaches the real value.

Something else has to change. The test host copies values, probably to snapshot and restore static state between tests. It clones arrays and generic ILists but returns everything else as is. MonsterPosition's monster lists are UnityScript Arrays, which derive from CollectionBase, so today the same list object is kept rather than copied. A restore would then keep whatever monsters a previous test left in them, and the quadrant and closest-monster assertions would depend on test order. I will add a branch that creates a new instance of the same type and copies the items over. I am copying rather than clearing because the restored state should equal the snapshot, whatever it held.

Edge cases to watch: the timing assertions assume shots and spawns line up with the waits, so I keep margins clear of the 1.43 s cadence. The click coordinates also depend on where the farm icon sits, so that is worth checking in the scene. Each test ends with NoErrors().